Test helpers that build report output items each write raw rows into the "OutItem" table, repeating the column list and string flags. The shared `ReportRun.OutItem` builder always marks items as allowing AS, so placeholder-style items that must not get an AS cannot use it. A single builder should cover both cases.

Right now the `Out` helper takes strings like "field|caption" or "#x#". It calls `run.Table("OutItem", ...)` itself and adds rows with "1" as ParentID and the flags spelled as "true"/"false". IsAllowAs is true only when a caption follows the pipe. IsGroup is true when the caption starts with '*', and that '*' is trimmed off. It does this because `OutItem(fieldName, fieldCaption, isGroup)` hard-codes IsAllowAs to "true". The same workaround appears in several other test helpers, so the column order lives in many places.

I'll give the builder an overload that takes `isAllowAs`. The old three-argument form forwards to it with true, so existing callers behave as before. Then each helper calls it. Adding a separate setter on the builder would be clumsier than passing the flag in the same call. The risky part is argument order: isGroup comes before isAllowAs. In `Out`, the '*' prefix must map to isGroup and the pipe must map to isAllowAs, or the two flags silently swap. The `System.Data` import in each test file probably still needs a look, in case nothing uses it afterwards. The tests should still build the same rows, so existing assertions should pass without edits.